The section comments in the health audit routine of HealthAuditService carry hard-coded ordinal prefixes ("1." through "8."), one for each check: auto-tuning, RSS, PMTU, ECN, legacy AFD buffers, network throttling, adapter status and adapter-specific settings. These numbers add nothing. They become wrong as soon as a check is inserted, removed or reordered, and then every later comment needs renumbering. Please strip the numeric prefixes and keep the descriptive labels, so the comments stay accurate as the audit grows. Behaviour must not change in any way.

The audit method builds a list of AuditFinding objects from the values in RegistryService.ReadWindowsTcpValues() and SettingCatalog.Global. Each check is introduced by a comment that starts with a sequence number: "1. TCP Receive Window Auto-Tuning", "2. RSS (Receive Side Scaling)", and so on down to "8. Adapter Interface specific settings". The numbers encode only the order in which the checks happen to sit in the file. Nothing in the logic relies on that order being stated, and the numbering becomes a maintenance trap once someone adds a check between two others or drops one.

I am removing only the leading "N. " from each of the eight comments and keeping the text after it unchanged. I considered renumbering or moving the labels into named helper methods, but that is a larger refactor than the need calls for. Splitting the checks into methods would also touch control flow, for example the try/catch around the adapter status enumeration and the adapterKey/adapterName handling in the last section. Plain descriptive comments fix the actual problem without any risk.

Nothing executable changes. The conditions, the lookups such as FirstOrDefault on setting names, the tcp.TryGetValue calls and the empty catch around the NetworkInterface query all stay exactly as they are. No test is needed beyond confirming that the project still builds and that the existing audit output is unchanged. Other comments or documentation may refer to these checks by number, for example "check 5"; that probably does not apply, but a quick search for such references is worth doing so nothing is left pointing at numbers that no longer exist.